Across the game scripts, local variables have meaningless one-letter names like `i`. In the tutorial's OnEnable, `i` holds the stored tutorial view count. It should get a name that says what it holds. Behaviour must stay exactly the same.

In `_Tutorial_PlayGame.OnEnable` I read the "Number_Tutorial" PlayerPrefs value into a local named `i`. If it is below 2, I write it back plus one. After that I activate `Tutorial_DragHand` and hide `Tutorial_Tip`. The comment explains the value is a view count capped at 2. The name `i` says nothing and looks like a loop index. I'm renaming it to `tutorialCount` so the logic reads plainly without the comment. This is the same cleanup as in the skin manager, where `i`, `_i` and `flag` become `priceLevel`, `owned`, `i` and `canOpen`.

This is a pure rename. The key string, the default of 0, the `< 2` bound and the `+ 1` increment all stay as they are. A test only needs to confirm the count still goes from 0 to 1 to 2 and stops at 2. Other readers of "Number_Tutorial", such as the event manager, need no change because the key is untouched.